The Custom Profile component in the VisualARQ Grasshopper plugin registers its Name, Curve and Voids inputs and its Profile output, but it has no solve step, so it never produces a profile. Users need it to build a profile from a closed planar curve, with optional hole curves, in the document's database, so the profile can feed other components. Invalid input should be reported clearly.

Right now the component only declares its parameters. The output registration adds a single VA_ProfileParam, and the component has no SolveInstance override, so the Profile output stays empty whatever the user connects. Other profile components are getting the same treatment through the shared VA_Component helpers. SetDataNewProfile goes through Profiles.Make, but that path builds a profile from a class plus a size array. A custom profile is driven by geometry rather than sizes, so I will call Tibo.Profiles.MakeCustom directly with Tibo.Database.Active, the name, the curve and the list of voids. Errors follow the same pattern as the helper: any status other than eOk goes to AddVisualARQError and the solve returns. On success, SetDataProfile outputs the new object's Id.

For inputs, I read the name, the curve and the voids list, and I stop early if any of them fails to read. The kernel moves the curve and voids together so the outline sits centred in world XY. Voids that are not closed, including the default line, make no hole. A curve that is not closed and planar is refused. I also need System.Collections.Generic for the list. A test should make a custom profile from an off-origin closed curve with one closed void and one open line, then read it back through Decompose Profile. It should check that the outline is centred on the origin in XY and that exactly one hole appears. A second test should check that an open curve produces an error.